A standing-type hit that lands while the fighter is attacking or dashing should knock them down, like a hit in the air does. Today only airborne hits turn into falls, so fighters hit mid-attack or mid-dash just flinch, which breaks the intended counter-hit feel.

In the damage handler, once the fighter is not already in DAMAGE_3, the code calls ClearFlag() and then sets m_bMoveFlag and m_bDamageFlag. Only after that does it check whether an ATT_STAND hit should become ATT_FALL, using m_fY > -60 || m_bAttackFlag || m_bDashFlag. ClearFlag has already reset m_bAttackFlag and m_bDashFlag to false, so those two terms are always false, and only the height test can turn the hit into a fall.

The fix is to capture the fall condition into a local bool before ClearFlag runs, and then test that local. Moving ClearFlag later is riskier, because the lines between it and the check may depend on the cleared state. The height term reads m_fY, and probably nothing in between writes it, so it gives the same result either way. A test should hit a fighter standing on the ground mid-punch or mid-dash with a standing attack and expect a fall. An idle grounded fighter hit the same way should not fall.